The test fixture that starts the emulated register (Device.exe under mono) gives tests no way to act as the bench operator. Tests of FN document jobs need a fresh, unregistered fiscal storage. A test should be able to tell the running device to swap in a new FN, ready for registration, without restarting the whole bench.

The fixture starts the device process with UseShellExecute off and redirects only standard output and standard error. That works for reading what the bench prints, as the printed-line counter does. But a test has no channel to send commands back, so any operator action on the bench is out of reach, including replacing the FN. The new FN-job tests build their own DeviceFixture per test so each starts with a new FN. Probably other suites will want to reset the FN mid-run too.

The simplest channel is the one the process already has. I'll redirect standard input too and add a ReplaceFn method that writes the line "fn" to it. That line is the device's command for this, which still needs a look on the device side. One catch: with stdin redirected, the device would block if it reads the console elsewhere, so that needs a check as well. A test should check that after ReplaceFn, fiscal operations fail until registration is done again.